The on-device activate session no longer compiles cleanly now that error-cause identities come from NORRIRA.IdentityRepository. The session still builds its error causes by casting an older core identity to an error-cause identity. Its references to operation ids and string resources also probably resolve ambiguously now that several namespaces offer those names. Activation must keep behaving exactly as before: the same checks against supported operations and the same messages on each failure path. It should report internal errors with the repository's error-cause identity so that errors from this session match what the other on-device executers now produce.

ActivateExecuterSession opens the data link, then queries supported operations. If StartUdpRecordingSession is listed it calls SetServerConfiguration, and if QueryServiceState is listed it queries the service state. Each query then checks the decoded response. On every failure path it calls SessionContext.ReportErrorAndThrow with an ErrorCause built from (ErrorCauseIdentity)CoreIdentity.InternalError and one of Resources.DataLinkUnableToOpen, Resources.FailureResponse (with the message identity value) or Resources.InvalidResponse. That cast was how the session borrowed a core identity as an error cause. Error-cause identities now live in NORRIRA.IdentityRepository, so the cast is the wrong source and probably no longer even type-checks against what ErrorCause expects.

I want to name NORRIRA.IdentityRepository.ErrorCauseIdentity.InternalError directly wherever the cast appears. I could add a using directive for the repository namespace and keep the short name ErrorCauseIdentity. That name is probably also reachable through the other imports at the top of the file, though, and the short name is exactly what makes the cast compile today, so it would stay ambiguous or bind to the wrong type. A fully qualified name removes any doubt about which enum is meant. The sibling executers for IP sniffing and Mtsi are moving to fully qualified repository identities too. They use IOError and OnDeviceFailureResponse for their own cases, so this session stays consistent with them. InternalError is still the right meaning here, because these failures are internal protocol or link failures and not device failure codes.

The same ambiguity probably affects OperationId and Resources. Several message and decoder namespaces are imported. Any of them may carry an OperationId enum or a Properties.Resources class, so I qualify the two OperationId checks as NORRIRA.Equipment.OnDevice.Messages.Enums.OperationId. The cast to UInt16 and the Contains test on OperationIdArray stay as they are, so the gating logic does not change. For Resources I put a using alias inside the namespace block pointing at NORRIRA.Equipment.OnDevice.Properties.Resources. An alias declared inside the namespace takes precedence over names brought in by the file-level usings. That pins every Resources.* reference without rewriting each call site, and the Mtsi executer uses the same approach.

One edge case worries me. The old value was a cast of CoreIdentity.InternalError, so its numeric value came from the core enum. The repository's InternalError may have a different underlying value. Anything downstream that compares error causes by number rather than by enum member could see a difference. That seems acceptable, and it is the point of consolidating, but consumers that switch on the error cause still need a look. The message texts and the identity value passed with FailureResponse stay the same.

Beyond this file, other executers still using CoreIdentity casts or old short names need the same treatment, or the build stays broken. The file-level using directives here may also now be partly redundant. I'll leave them unless they cause ambiguity, to keep this change narrow.

A test should pin down three things. First, when DataLink.Activate returns false, the session reports InternalError from the repository with DataLinkUnableToOpen. Second, an unexpected decoded message in each query path reports InternalError with FailureResponse and the message's IdentityValue, while an undecodable response reports InvalidResponse. Third, SetServerConfiguration and QueryServiceState run only when their operation ids appear in the supported-operations response.